The scripted host-run tests for the smithy and the equipment bag need to cover a longer scenario. Right now the smithy test expects the sword to be forged twice, and the equipment bag test expects only the upgraded sword to be sold. The scenario is changing: the smithy forges the sword a third time, and the bag then sells two swords together for a combined 1000 gold. The tests should pin down this flow so that regressions in repeated forging and multi-item selling are caught.

Today SmithyForgesTwiceAndRefusesWithoutTheMaterials checks, in order, the material icon, a first 1024 request, the "Bronze Sword" finish screen and a second 1024. It then checks that the Leather Armor details appear and that no 1024 request follows them. EquipmentBagUpgradesAPieceAndSellsTwo's predecessor checks btnUpgrade, the next level "3", the 1075 request and response, the previous level "3", and then a 1040 sell request and response. The scripted scenario, which probably lives elsewhere, now forges a third sword so the bag has a spare to sell next to the upgraded one. Both tests and their comments need to reflect that.

For the smithy I insert one more "send request 1024" into the HostRun.InOrder sequence, before the Leather Armor name. I also rename the test to say "Thrice" and update the comment to "three times … no fourth 1024". The refusal check stays the same: the substring starting at the Leather Armor line must still contain no 1024. That keeps the guarantee that the missing Awaken Stone blocks forging.

For the bag, a bare 1040 request can't show that two items went out together. So I assert the cost label text "1000" (comCostLabel/m_TxtLabel) between the post-upgrade level and the sell request, which matches two swords at 500 each. Its position in the ordering matters: it has to come after the upgrade and before the sale. The test name changes to "SellsTwo" and the comment to say that it and the third are sold for 2 x 500 gold. The scenario script driving these logs needs a look so that it actually forges three times and selects both swords.